The address-book autocomplete and selection lookups crash with an exception when the search text is missing, or when an addressee has no surname or first name stored. Instead, a null search term or a null name field should count as empty text. The lookup should then return matching addressees normally, so one incomplete record or an empty query no longer breaks the whole search.

Three lookup methods share the same pattern. Each one loads every non-deleted `TextverarbeitungAdressat` with `ToList`, then filters in memory with `e.Name.Contains(q) || e.Vorname.Contains(q)`. If `Name` is null on any row, that `Contains` throws, and a null `Vorname` throws whenever `Name` does not contain `q`. If `q` itself is null, `string.Contains` throws as well. The existing comment already says this. Because filtering happens after `ToList`, it is plain LINQ-to-Objects and not SQL translation. So the null semantics are .NET's own, and nothing in the provider shields us from them.

I plan to coalesce both operands to empty strings inside each predicate: `(e.Name ?? "").Contains(q ?? "")`, and the same for `Vorname`. An early return on a null `q` would be the other option, but that would quietly change the result when `q` is null. Since `Contains("")` is always true, treating null as empty returns all non-deleted addressees, which fits "treat as empty" for an autocomplete. I also avoid skipping rows with null names: a record with only a surname should still match on that surname. I will update the comment in the first method to describe the new behaviour. The matching stays case-sensitive, exactly as before.

Tests should pin down these cases:
- A record with a null `Vorname` still matches on `Name`.
- A null `q` yields every non-deleted entry and does not throw.
- Deleted rows stay excluded.